The exchange client class has picked up small bits of clutter that make it harder to read. There are throwaway locals that only get copied straight into an out parameter or compared once. There are redundant ToString calls inside string concatenation, and in the order book method a dictionary is built and never used. I'd like these spots tidied so the intent reads directly. Behaviour must not change: the same values come back, and the "ERROR: code - name - body" text keeps exactly its current content and format, since callers show it to users.

In both HTTP request methods the WebException handler copies webEx.Status into a local called status just to compare it with ProtocolError once. It then builds the error string with ((int)(errorResponse.StatusCode)).ToString() and res.ToString(). The kline parser deserializes into a local results and then assigns that to candles. The Wallet and Quotes readers do the same thing with details and orders before assigning msg and quote. The LevelII reader creates a Dictionary<string, double> named test and nothing reads it. None of this is a bug. It is noise that hides what each block does.

My plan is to inline. I'll compare webEx.Status directly and assign the JsonConvert.DeserializeObject result straight to the out parameter. I'll drop the unused dictionary, and write the error string as "ERROR: " + (int)errorResponse.StatusCode + " - " + errorResponse.StatusCode + " - " + res. I could pull the duplicated error-body reading in the two request methods into a shared helper, but that is a larger restructuring than this tidy-up is meant to be, so I'm leaving both copies in place and only simplifying them.

Most of the care goes into the concatenation. The left operand is the string "ERROR: ", so C# treats the int as a string and produces the same decimal digits ToString() gave. The enum still formats as its name. res is already a string, so ToString on it was a no-op. Casting before concatenating binds tighter than +, so there's no precedence change. Inlining the out assignments keeps the old order too. If DeserializeObject throws, the out parameter isn't assigned on that path in either version, and the existing catch blocks still handle it. Removing test only drops an allocation; the Replace(",[]", "") step before deserialization stays as it is. The ProtocolError path still reads the body through the same StreamReader and StringBuilder.

Nothing else needs to change, since no signatures or return values move. A test should pin down the error string for a ProtocolError response, for example a 400 with a JSON body. It should check the numeric code, the enum name and the body, with the exact separators. It should also check that the kline, wallet, quotes and LevelII parsers fill their out parameters the same as before for a sample payload.